In the dungeon-hold run-versus-element consistency check, the local holding the mismatch message is named `add`. That reads like an operation, not a message string. It should be renamed so the code says what it holds, without changing any logged output. This is part of a wider cleanup of misleading local names.

When the run-based copy and the per-element filter disagree, the check increments `c_runMismatch` and builds a message describing both outcomes. It logs that message as a warning the first time, guarded by `s_runWarned`, and at debug level after that. The string goes into a local called `add`, which suggests appending to a collection and misleads anyone reading the branch. The same kind of cleanup is being done elsewhere: `besides` becomes `ourFeatures`, `moved` becomes `alreadyAtEnd`, `bindCalls` becomes `writesAvoided`, and `what` becomes `name`/`arg`. So I'll rename `add` to `msg` to match how messages are usually named.

This is purely a rename inside one block. The interpolated text stays identical, and so do the warn-once logic and the counter. The local is scoped to the if-block, so nothing else refers to it. A test, if one is wanted, only needs to pin down that a mismatch still produces the same message text: once as a warning, then as debug lines.